In DRPlayerContinuouslySlashShot, the hit handlers for enemies, enemy shots and barriers each store the newly attached DRPlayerContinuouslySlashDamageShot in a local named only `component`. That name says nothing about what the object is. This is part of a wider cleanup of vague local names across the battle code, so the handlers should read clearly without any change in behaviour.

Each of the three hit paths in DRPlayerContinuouslySlashShot does the same two things. It attaches a DRPlayerContinuouslySlashDamageShot to the struck object's GameObject: the enemy's gameObject, the occurrenceShot's gameObject, or barrier.TargetObject. It then calls Initialize on it with this shot, the target and isCleanHit, and afterwards calls Hit on the target. The local holding the attached component is called `component`, which repeats what AddComponent already says and hides its role. Its role is the per-hit damage shot, and the nearby comment explains that repeated hits stack because each hit adds another one. I'm renaming it `damageShot` in all three places to match how the other battle classes are being tidied, where names like `num`, `Temp` and `damage1` are getting descriptive replacements.

This is a pure rename of method locals. The scope stays the same, and the AddComponent targets, the Initialize arguments and the order of the later Hit call stay the same. Each variable is confined to its own method, so nothing outside the class refers to it, and no serialized fields or Unity message names are involved. I'm keeping the type name DRPlayerContinuouslySlashDamageShot spelled out rather than switching to `var`, to stay consistent with the surrounding code. No new test is needed. A compile plus a quick check that continuous-slash hits on enemies, enemy shots and barriers still attach stacking damage shots is enough.